Two exercise steps in ExerciseFlow4 set up the drawing sheet with a row and column origin whose declared types differ from the sheet size values passed alongside them. They should behave like the other steps, so that every exercise screen opens and prepares its first step when Inizio is pressed.

In both places the code declares `nr` and `nc` As Object, but leaves `ri = 0, ci = 91` untyped. With type inference those two become Integer. All four are then passed to `p_foglio_dis_6`. I expect that routine takes all four as Object and probably ByRef, though its signature still needs a look. If so, the Integer locals go through a copy-in/copy-out conversion that the Object ones avoid. That mismatch is the likely reason these steps misbehave. In the second block, `ri` and `ci` are also reassigned to 200 and 100 afterwards, so their type matters beyond the first call.

Rather than change `p_foglio_dis_6` itself, which other screens share, I will declare `ri` and `ci` As Object so all four arguments match. The later reassignment still works on Object values.

A test should open every dispatched screen, press Inizio on each exercise screen, and check that the console text is not empty. That check would catch these two steps along with any similar ones.